When the splash screen appears, the application freezes for about two seconds. The splash itself may not draw or repaint during that time. The splash should still stay up for the same duration, but it should render properly while it waits instead of sitting blank.

Right now the method builds the `SplashScreen` with its `SplashScreenViewModel` and shows it modelessly via `Core.Application.ShowModelessWindow`. It then calls `Thread.Sleep(2000)` on the UI thread before `splashScreen.Close()`. Sleeping on the UI thread means no messages are processed, so the splash probably never gets to paint its content or repaint if it's covered. The host is unresponsive for the whole wait. I want to keep the roughly two-second display and the synchronous close, but keep the message loop moving.

My plan is to time the wait with a `Stopwatch`. Inside a loop that runs while `ElapsedMilliseconds` is below 2000, I call `System.Windows.Forms.Application.DoEvents()` and sleep about 10 ms so the loop doesn't spin the CPU. A timer-based close would need the method to return early, and that changes ordering for callers, so I'm avoiding it. DoEvents allows re-entrancy: user input and other handlers can run during the wait. That's worth checking, along with whether this WPF window actually gets pumped through the WinForms loop. A test should confirm the splash draws its content, stays up about two seconds, and then closes.